The historical bets graph code has to cast the graph screen's bar graph mode every time it switches on it, because the mode is not exposed as the bar graph mode enum. I want the mode to be typed as the enum so callers can switch on it directly and the compiler catches mismatched values. While touching the start-date setup for the day and month views, the awkward throwaway date variables should go, with identical dates produced.

Right now both the per-bet bucketing loop and the axis-label setup do `switch ((BarGraphMode)screenHistoricalBetsGraph.BarGraphMode)`, which tells me the property is probably declared as some other type, likely an int, and every consumer has to cast it back. That hides mistakes: any integer slips through and lands in no case. Once the property on the graph screen is declared as BarGraphMode, which is a change outside this file, the casts become redundant and both switches can use the property directly. I also need to look for other readers or writers of that property in the project, since anything assigning raw integers or casting on read will need updating to match the new type.

In the DAYS and MONTHS branches the start date is built through temporaries with unclear names, datathree and data4, that are converted, reassigned, then copied into tempDate. I collapse each into a single expression: Convert.ToDateTime(timeToday).AddDays(-interval * dayLabels.Length) for days and .AddMonths(-12) for months. DateTime is immutable and AddDays/AddMonths return new values, so the result is the same and the loops that walk tempDate forward against Today behave as before. A test should pin down that each mode still selects its own branch, and that the first tempDate for days and months matches what the current code computes for a fixed timeToday and interval, including a non-default intervalOverride.